Some spots in the hit-reaction code are more verbose than they need to be. The burst window counter uses a long-form increment, and the knockdown setup copies `lastStand` into a throwaway local before storing it on the downed record. Tidy both so the code reads plainly, with no change in behaviour.

In the hit-impulse path, when a new hit lands less than 0.12 s after the last one, the code bumps `b.WindowCount` by assigning it to itself plus one. It then scales the impulse by 0.30 and flags a burst once the count reaches 3. A plain `++` says the same thing more directly. In the knockdown branch, `clutchFall` is only ever set from `lastStand` and used once, as the `LastStand` field of the new `Downed`. Passing `lastStand` straight in removes a name that suggests a separate meaning when there is none.

This is part of a wider tidy-up across the mod: collapsing repeated `WalkThrough` checks, unwrapping split calls, and dropping constant locals. Nothing here should change what the code does. The burst threshold, the impulse scaling and the downed record's fields stay the same. A check should still confirm that three quick hits trigger a burst and that a last-stand knockdown still marks `LastStand` true.